After the test plugin asks the supervisor to download a set of parameters, the parameter info label should refresh once every requested register has actually arrived. Today the label either refreshes too early, before the values are read, or never refreshes, so it shows stale data.

Right now the callback passed to `DownloadParameters` compares `downloadedParamsCount` with `parametersForRead.Count` and calls `_updateParameterInfosOnFrom` when the count reaches it. The old comment assumes the callback reports progress as values arrive, with one extra entry for a calibration constant. For 015 that is wrong. The callback runs once, before the read, and passes the number of registers it is about to read. That number is a target, not progress. So checking it against the list size says nothing about whether the data is in.

I'll treat the count as a countdown instead. Inside the callback I subscribe a handler to the supervisor's `ReadingProgressEvent` and decrement the count each time it fires. When it reaches zero, the handler unsubscribes itself so it stops counting later reads. It then refreshes the label through `BeginInvoke`, because the event probably arrives off the UI thread. A test should check that the label refreshes exactly once, after the last register arrives and not before, and that the handler is gone afterwards.